Code across the tool and plugin names the "no or unknown coordinate reference system" value of eKoordRefSys in several different ways (UNDEFINIERT, KEINER, UNDEF, UBEKANNT). It should consistently use the one value that data sets and geometries actually report, eKoordRefSys.Unbekannt, so that adding and removing reference systems work and agree.

In this file, the handler that adds a coordinate reference system starts addme with eKoordRefSys.UNDEFINIERT. It replaces that with the menu item's Tag when the Tag is an eKoordRefSys, and returns early if addme still equals the starting value. The removal handler starts removeme with the same value. The tests expect a bestand and its geometries to report eKoordRefSys.Unbekannt once the system is removed. So the "nothing chosen" value here should be Unbekannt and not a different spelling. That spelling is probably no longer a member of the enum at all.

I am replacing both starting values with Unbekannt and leaving the handler logic alone. The early return still catches a menu item without a valid Tag. The same renaming is needed elsewhere: the KEINER comparison in the plugin, the UNDEF return for "OHNE"/"UNDEFINIERT" when a system name is parsed, and the UBEKANNT fallbacks in the srsMap lookup. A test should check that after "entfernen..." the bestand and a point geometry both report Unbekannt. It should also check that the removal submenu then holds exactly one entry.